The game no longer builds against the new XNA framework version. The old sprite batch begin overloads, blend and save-state enums, and the four-argument GameTime constructor are gone. The loading screen should compile and look the same as before, with text fading as it did.

This screen starts its text batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. It also builds a per-frame GameTime from loadStartTime's real and game totals plus the elapsed time. Neither API exists any more. I'm choosing BlendState.NonPremultiplied over BlendState.AlphaBlend because the new AlphaBlend expects premultiplied colour. The old mode blended straight alpha, and our fades pass alpha-only colours, so AlphaBlend would probably change how the text fades.

There is no save-state option now. SpriteBatch won't restore device state after End, so the coin's 3D render probably has to set its own blend and depth state. That still needs a look, along with the comment above this Begin call that credits SaveState with keeping the coin's state. GameTime now takes only a total game time and an elapsed time. I'll keep loadStartTime.TotalGameTime plus elapsedTime as the total and drop real time. The coin rotation and dot timer read only the elapsed values, so they shouldn't change. A check should confirm the text still fades with its colour alpha and the coin still spins at the same rate.